DoesContainElement throws when its lookup dictionary has to be rebuilt from an array that holds a null entry or the same element twice. A membership check should not crash on that data. It should just answer whether the element is present.

DoesContainElement rebuilds usedElements only when its Count differs from Size. The rebuild calls Dictionary.Add for every slot in the array. Add throws on a key that is already there, so a repeated element breaks the rebuild. A null key also throws, and the sibling IwAObject array's summary already says so. This generic version has the same pattern with m_pData. Arrays can legitimately end up with empty slots or repeated references, so the query should tolerate them. I'll skip null slots, and keep the first index when an element repeats by guarding with ContainsKey.

One side effect: after skipping, Count can end up smaller than Size. The next call then sees a mismatch and rebuilds again. That only costs time; the results stay correct. The IwAObject overload needs the same guard, and both summaries need updating. Tests should cover an array with a duplicate and a null entry, check that nothing throws, and check that the stored index is the first occurrence.